Right now the member profile lets you save contact details even when a required address field is empty. That leaves the stored address unusable for orders. Saving with a blank street, name, surname, city or post code should be refused with a Czech message naming the field. Nothing should be saved or queued.

Today the profile's address tab takes whatever is typed in. Clicking save shows "Změny byly v pořádku uloženy" and probably queues an update for the member, even with the street cleared. An order needs name, surname, street, city and post code, so a profile that drops one of them breaks the next checkout. I am putting these rules in a FluentValidation validator for CustomMembershipUser, with one NotEmpty rule per field and a Czech message each. I prefer that to checks scattered in the component, because a single validator keeps the messages together and can be reused wherever the member is saved. The profile component still needs a look so it runs the validator before saving and shows the result in a .validation-errors element.

In the existing member test, right after the street is filled from the order, I clear #address-street and click save. The test then has to pin three things. The validation area contains "Adresa je povinný údaj". The success text is absent. The count from Seed.Queued for the member is unchanged, so a failed save leaves no trace. After that I restore "Krátká 2" and let the existing company and IČ edits go on to a valid save.